The fiscal invoice import code still uses the old all-caps invoice-model names (NFE, NFCE, CTE) and carries a long list of using directives for namespaces it no longer needs. Now that the fiscal layer is moving to one shared, consistently cased set of invoice-model and tax enums, this code needs to build against those names. The leftover imports also add clutter and possible name clashes. Imports by access key, by XML and by re-authentication must keep working exactly as before: the same key digits must pick the same invoice model and the same parser.

Right now this import code works out the invoice model from positions 20–21 of the access key in three places. The first is the loop that imports by key, the second is the path that reads `invoice.Danfe`, and the third is the try block before `ImportInvoiceByXml`. All three use the same ternary. "65" becomes `InvoiceModelEnum.NFCE`, "57" becomes `InvoiceModelEnum.CTE`, and anything else falls through to `InvoiceModelEnum.NFE`. `ImportInvoiceByXml` then uses three separate `if` checks on those members to pick `RecoveryBrabedorInvoiceNFe`, `RecoveryBrabedorInvoiceCTe` or `RecoveryBrabedorInvoiceNFCe`. The Danfe path also casts the result to int and stores it in `invoice.InvoiceModel` before `CheckExists`.

The problem is naming, not logic. The fiscal code elsewhere is being aligned on a single spelling: `NFe`, `NFCe`, `CTe`, `NFSe`, with `CFe` in place of `SAT`, and `EnumTaxRegime` and `EnumTaxTribute` in the tax code. A neighbouring file already uses `InvoiceModelEnum.NFe` and `InvoiceModelEnum.NFCE` in the same expression, which shows how mixed the casing has become. Once the model set uses only the mixed-case members, the all-caps references here no longer compile. The fix is to rename every reference in this file to `NFe`, `NFCe` and `CTe`, in all three ternaries and in all three dispatch checks.

One alternative is to keep all-caps aliases on the enum, perhaps marked obsolete, and leave this file alone. I'd rather not. Two spellings for one value are what produced the mixed comparisons in the first place, and aliases would let new code keep using either one. Renaming at each call site is mechanical, and the compiler will catch any reference I miss.

The risky part is the stored value. `invoice.InvoiceModel = (int)invoiceModel` writes an integer that `CheckExists` and persisted rows depend on. I still need to check that `NFe`, `NFCe` and `CTe` in the enum this code now resolves to have the same underlying numbers as the old all-caps members. If they differ, the rename would quietly change what is saved and what duplicate checks match. The fallback is intentional and stays as it is: codes other than "65" and "57", including anything unexpected, still import as a goods invoice. The comment above the first ternary already says this.

I'm also dropping the using directives that nothing in this file references any more. These include the SPED C190 namespace, `Models.Entity`, `Utils.Amazon`, several ERP base, transaction and accounting namespaces, documentation, CMS, `RalsaZoAPIs` and `Business.Account`. Some of these may disappear as the enums and models are consolidated, and keeping them risks ambiguous type names. Other files in the same move need aliases for `InvoiceControl`, `CompanyConfiguration` and `ItemUnit` because the `InvoiceIssuer` models now overlap with local ones. This file probably doesn't, but I'll rely on the build to confirm that. Removing an import can also hide an extension method, so a clean compile is the real check that no pruned namespace was still being used.

A test should fix the mapping for each branch. Keys with model digits "65", "57" and "55", plus some other code, should give `NFCe`, `CTe`, `NFe` and `NFe`. The integer written to `invoice.InvoiceModel` on the Danfe path should stay equal to its old value. `ImportInvoiceByXml` should call the matching recovery method for each model, so that a CT-e XML never reaches the NF-e parser. A final check that the old numeric values still round-trip from the database would catch any difference between the two enums.